The zoom/pan code in this image viewer is hard to follow. The slider's middle and top values are written as bare numbers in several places: the wheel handler, the scale-to-slider conversion and the slider-to-scale conversion. If one copy changes and the others don't, zooming breaks. Local names like `temp`, `test`, `Leftop` and the misspelled `Mouse_Pos_In_Border_Cood` hide what they hold, and several locals are created and then immediately overwritten. Tidy this code so the slider bounds come from one named place and the variables say what they mean. Zoom, pan and the slider must behave exactly as they do now.

Today the slider that drives zoom runs from 0 to 100 with a "middle" at 50, and those numbers are typed out by hand. The mouse-wheel handler stops zooming in when `slider1.Value == 100`. Below the middle it steps `ZoomUnit` by `50.0 / 32`. The two conversion helpers use `dScale * 50.0`, `dScale * 6.25 + 50`, `dSlider / 50.0` and `(dSlider - 50.0) / 6.25 + 1.00`. These all encode one mapping between scale and slider position. I want them to read from the shared slider constants, `Constants.SLIDER_MIDDLE` and `Constants.SLIDER_MAX`, so the mapping is defined once.

The one real hazard is the type of those constants. `50.0 / 32` is 1.5625. If `SLIDER_MIDDLE` were an integer, `SLIDER_MIDDLE / 32` would become integer division and give 1, silently changing the wheel step below the middle. I need to confirm the constant is a double (or at least that 50 over 32 stays floating-point) before switching. The other uses divide a double or multiply a double, so they are fine either way. The 6.25 slope and the `/ 32` notch count stay literal. They are per-notch tuning, not slider bounds, and naming them isn't needed for this task.

The rest is naming and dead code. In the pan handler, `temp` holds the oversize the image would have after the proposed move, so I'll call it `MovedOversize`. `test` is the translated render matrix, so it becomes `newmat`, matching the zoom code. In `CalculateUpperLeftLowerRight`, `Leftop`/`Bottomright` become `TopLeft`/`BottomRight`. They are declared, assigned `new Point()`, reassigned `default(Point)`, and only then given real values. I'll declare each directly from `border1.TranslatePoint`. The same pattern appears elsewhere:
- In the wheel handler, `mTranslation` is built as `new Vector()` and `pTranslation` as `default(Point)` before their real assignments.
- `moveVector` is set to `default(Vector)` before being computed.
- In the zoom-animation code, `newmat = new Matrix()` is immediately overwritten by `border1.RenderTransform.Value`, and this happens twice.

None of these throwaway values is ever read, so dropping them changes nothing. `Matrix` is a value type, so `newmat` is still a copy that gets translated and then wrapped in a new `MatrixTransform`.

I'll also fix the spelling `Mouse_Pos_In_Border_Cood` to `..._Coord` in all four places. It feeds `mTranslation`, `CurrentTranslation` and `pTranslation`, and missing one would not compile, so the compiler catches it. I'm deliberately leaving the logic alone:
- the gap checks that zero `moveVector` on an axis when `MovedOversize` on that side is positive;
- the min/max corner swap that handles rotation;
- the 20 px probe that decides whether the wheel zoom pulls toward the mouse;
- the `/ 100` drag damping.

The existing comments describing these stay as they are.

I considered pulling the slider math into a small helper type, but that would move code across files for no behavioural gain. Using the existing constants keeps the change local to this file.

A test should show behaviour is unchanged. Check the scale-to-slider and slider-to-scale functions at 0, at the middle, just above it and at the maximum, and confirm they round-trip. Check that one wheel notch below the middle still moves `ZoomUnit` by 1.5625 and that zoom-in is refused at the maximum. A pan near an edge should still be clamped the same way.